Hooking some UIManager methods through the On namespace is not possible today. Two instance methods, xh (no parameters) and xj (taking a bool), have no matching orig and hook delegate types. Modders need these types so they can write and attach detours with the correct signatures.

The On.UIManager class ends with a hook event for "bsu", which takes a bool and is bound through HookEndpointManager.Add and Remove with its own hook_UnnamedPredicate delegate. Nothing in the class gives signatures for the instance methods xh and xj. Without an orig delegate and a hook delegate for each, a modder has no typed way to receive the original method and call it. Related files have the same gap for other types, for example constructor, Apply and ToString hooks. I add the missing delegates there in the same style.

I am adding orig_xh(UIManager self) and xh(orig_xh, UIManager self), and orig_xj(UIManager self, bool flag) and xj(orig_xj, UIManager self, bool flag). Each is marked EditorBrowsable Never to match the existing members. The hook delegates are named xh and xj, not hook_xh and hook_xj. That breaks the hook_ prefix used elsewhere, and I should probably check whether anything expects that prefix. I still need to check whether matching add/remove events are wanted. A test should at least confirm that the file compiles and that the delegate parameters match the real method signatures.